The helper ally's magnet stop threshold is a bare 0.05 literal. Pickups repeat the same value in their magnet logic, so the two can drift apart. The helper and pickups should stop at one shared minimum magnet distance defined in a single place.

While the helper is in water and has a magnet target, HelperAllyController keeps pushing it toward the target. It does this as long as CoolFunctions.SmartDistance to the target is greater than 0.05, and the comment says the cutoff prevents jitter. LocalPickupDropController's MagnetLogic uses the same literal for the same reason. This looks like part of a wider cleanup of magic numbers in several classes. The pickup interface, IPickup, is the natural home for the shared value, because both users deal with magnet pulling. I will define a MAGNET_MIN_DISTANCE constant there at 0.05f and reference it from both classes.

The comparison stays a strict "greater than". The only thing that changes is where the number lives, so movement behaviour must not shift. The helper comment still describes 0.05, so it stays accurate as long as the constant keeps that value.

A useful test puts the helper and a pickup just inside and just outside the threshold. It should check that the helper gets velocity only when it is outside, and that both classes still agree on the cutoff.